The scripted test player can type characters and press enter on the on-screen keyboard, but it has no way to erase a character. That leaves backspace untested in the name-entry flow. Tests need to simulate a backspace and confirm the name label updates correctly, including when the field is already empty.

In Player, the "type" and "enter" commands share one branch. It grabs TouchScreenKeyboard.opened, returns "no keyboard is open" if there is none, sets done for "enter", and appends each character of the argument, stepping the engine after each one. Nothing ever shortens keyboard.text, so a player cannot correct a name. I want "delete" to fall into the same branch so it gets the same null-keyboard check. When the text is non-empty, it drops the last character. With no argument, the append loop probably does nothing, and whether the engine steps after a bare delete still needs a look, because the label has to refresh. Putting this in the existing branch avoids duplicating the keyboard lookup.

The important edge case is deleting from empty text, which must be guarded so it doesn't throw. In RuleTests I add a delete right after invading, before anything is typed, and assert that the name label still shows "_". After typing ABCDEFGHIJKL, the text is capped at "ABCDEFGHIJ". A delete there should give "ABCDEFGHI", which shows that deletion works on the capped text.